The power settings screen does not follow the selected language the way the tree and the monitor screen do. It refers to the Simplified and Traditional Chinese language values by names that do not match the ones the rest of the module uses. When Simplified or Traditional Chinese is chosen, its checkboxes and group box should show the matching Chinese labels.

In Frm_Volt, Linguister compares NorleNix.Common.Language against _Language.zh_CN and _Language.zh_TW. Elsewhere the code names these values differently. The PDC2420 LoadTree selects on _Language.简体中文 and _Language.繁体中文. Frm_GensState is being moved from 繁體中文 to the same 繁体中文 spelling. Because the names disagree, the Volt screen probably fails to build or never reaches its Chinese branches. I could add zh_CN/zh_TW as aliases in the enum, but then one value would have two names. The tree and the monitor screen use the Chinese member names, so I align Frm_Volt with those instead. Only the If and ElseIf conditions change; the label strings and the Else branch stay as they are.

It is worth checking the other forms that PDC2420 opens, such as Frm_Module, for the same old names. A test should set Language to each value and open the "Volt" node. For Simplified it should expect CheckBox1.Text "过压保护" and GroupBox0.Text "设置". For Traditional it should expect "過壓保護". Any other value should fall through to the Else branch.